Inside a single-line lambda, the converter has no type for the lambda's parameters. So in something like items.Find(Function(i) i.Price > 3), the access i.Price is not recognised as a property and does not become i.get_price(). Lambda parameters should have a type: the one written in an As clause, otherwise the element type of the List(Of T) whose method takes the lambda. Then member accesses on them convert like any other typed local.

ConvertSingleLineLambdas rewrites "Function(a As Item, b As Item) body" into "(a, b) => body". Each parameter keeps only its name, matched after any ByVal, ByRef or ParamArray. The As clause is thrown away. When the code model later resolves a.Price, LocalType looks only at the current member's parameters and at tracked variables. The lambda name matches neither, so property access is not translated. I want to capture each parameter's type while the header is being parsed. If there is an As clause, that gives the type. If there is none, I look at the text before the lambda for an owner expression called with a method, "owner.Method(". I ask CodeModel.TypeNameOf for the owner's type, and if its base name is List I take the element type.

I keep these types in a case-insensitive dictionary on CodeModel, since VB names are case-insensitive. LocalType checks this dictionary first. The types must not live past the line, so ScopeTracker.ResetLine clears the dictionary. Otherwise a later "i" would wrongly inherit Item. Parameters with no As clause and no List owner stay untyped, as they are today. A test should cover both routes: Find with an untyped i, and Sort with typed a and b. It should check that the output contains get_price() and that the parameter list is still just the names.